On boards larger than the sample, with more than three layers or more than eight columns, stepping through placements with click() silently drops the pieces that fall outside that size. Every queued placement should be applied and shown, whatever the board's dimensions.

Right now click() takes the first entry in layerCheck and calls AssignValueCheck only if its layerNum is below arr2.Length and its j is below arr2[0].GetLength(1). It removes the entry either way, so an out-of-range placement is consumed and never written. The comment says the guard was made for the sample's 3 layers of 8 columns, so on a bigger board those placements just disappear from the ShowArray output. Raising the limits would only move the cutoff. I would rather drop the condition and always call AssignValueCheck with the entry's layerNum, i, j and val. The guard hides a mismatch instead of fixing it.

The risk is that arr2 may not be sized to the actual board. If so, the unguarded call would now hit an index out of range instead of silently skipping. I need to check where arr2 is allocated and confirm it follows the board's layer count and column count. I also want to confirm that every layer has the same column count, because the old check only looked at arr2[0] and never checked i. A test should use a board with more than three layers and more than eight columns. It should click through all of layerCheck and confirm that each placement's val lands at its position in arr2 and appears in resultingArr.